In the file-splitting loop, the counter that numbers each file part is named stackCounter, which does not say what it counts. It should be renamed so readers see at once that it is the part index. This matches the other naming cleanups across the module.

The loop reads the whole stream into a buffer and splits it into chunks of MegaByteSize * MegaByte bytes. For each chunk it creates a FilePart whose Index is the counter and whose FileName is the original name, a dash, and the counter, for example "setup.zip - 0". After each part is added to FileParts, the counter goes up by one. The counter's name, stackCounter, suggests a stack that does not exist. It really holds the zero-based position of the part, so partIndex is the honest name, and it lines up with the Index property it feeds.

This is a rename only. I will keep the counter as a local that starts at zero and is incremented once per chunk, rather than switching to an indexed for loop or a Select with index. That way Index values and FileName strings stay byte-for-byte identical, and stored records keep matching. The counter is local, so nothing outside this method depends on it. A test should check that a buffer spanning several chunks yields parts indexed 0, 1, 2 with names "name - 0", "name - 1" and so on, in order.